The generated entity classes in the DB namespace still call the data-access and conversion helpers under their old Branotor names, BranotorSql and BranotorConvert. These helpers are now meant to be known under the Tnet names, and the entity for T_Tmp_Multifile has not caught up. It needs to use the Tnet-named helpers everywhere, as the other entity classes are being moved to do. This covers its date string property, its datatable reads, the data reader connection, and its insert, update and delete paths.

Nothing about its behaviour should change. What matters is that the project builds and reads consistently with one naming.

Today this entity reaches the database and its converters through two static helpers. BranotorConvert turns the nullable _ValoreData field to and from a string in ValoreData_Str. BranotorSql does the rest: ExecuteReader for GetAllDatatable and GetAllDatatable_Ord, ConnectionString for the SqlConnection in GetByDataReader, and ExecuteNonQuery for Insert, Update, Delete and the static Delete(Guid key). The helpers are moving to TnetSql and TnetConvert across the DB layer. The same rename appears in opportun, movoff and FE_Consolle_Notifiche, so this class has to follow.

I am keeping this a pure identifier swap. Each BranotorSql reference becomes TnetSql, and each BranotorConvert becomes TnetConvert. Method names and arguments stay as they are, and so do the SQL text, including the "SELECT * FROM T_Tmp_Multifile ORDER BY " concatenation through CheckColsOrder. I am not adding a using alias or a thin forwarding class named Branotor*. A shim might hide leftover references, whereas renaming directly means the compiler flags anything I miss. I also leave the connection handling in GetByDataReader alone. Restructuring it is out of scope for a rename.

The main risk is a missed reference, whether in the unseen parts of this file or in the further files changing alongside it. I still need to grep the whole project for "Branotor" afterwards. I also need to confirm that TnetSql and TnetConvert expose the same members with the same signatures: ExecuteReader, ExecuteNonQuery, ConnectionString, ToDataString and ToDatetimeOrNull. Otherwise overload resolution could shift quietly. Some sibling files also call ExecuteScalar, so that member should exist on the new helper too.

Testing is mostly a clean build with no remaining Branotor references. Beyond that, a small round trip would confirm behaviour is unchanged. It should set ValoreData_Str to a date string and to an empty or null value and check what _ValoreData holds, then read it back. It should also run Insert, Update and Delete against a test database and get the same affected-row counts as before.